The library's public surface has naming inconsistencies. The RobData constructor calls its motor parameter MotNr even though it fills MotName. Region labels are misspelled ("Methodes", "Mehods"). XML doc param names often don't match the real parameters. These confuse readers and IntelliSense, so names should be consistent.

In this file, the RobData constructor takes a parameter named MotNr and assigns it to the MotName field, while MaxPos is passed and assigned under its own name. The mismatch suggests a motor number, but the type is Mot, a motor name. I am renaming the parameter to MotName and keeping this.MotName for the assignment, since the parameter now shadows the field. Callers that use named arguments (MotNr:) would break, so I need to search the project for that. Positional callers are unaffected. I am also correcting the region labels "Methodes" and "Inherited Methodes" to "Methods" and "Inherited Methods".

This is a cleanup across the library. The TrailSensor "Mehods" region gets the same fix. The doc comments on DualOutput, Motor, CounterInput, AnalogInput, A10VInput and A5KInput refer to controllerId and inputName, so they need to use the actual parameter names. CounterInput's devId becomes ctrId. The D5K inputs drop the redundant FishFaceTX qualifier. There is no behaviour change, so building and checking for doc-comment warnings is enough.